When a resource is updated more than once, or updated and then removed, before pending changes are flushed, the sorted "added" set keeps stale or duplicate entries and a removed resource can still be listed as updated. The pending change sets should reflect only each resource's latest state.

In the update path, the old uiResource.Resource goes into _removedSortedResources and the new resource goes into _addedSortedResources. If the same Id was already updated earlier in this batch, the previous new version stays in the added set, probably because the set compares by more than Id, so the consumer receives two versions of one resource. In the remove path, the uiResource leaves _uiResources and enters _removedResources, but it may still be in _updatedResources from an earlier update, and its sorted entry may still be pending in _addedSortedResources.

My fix is to drop any existing added entry with the same Id before adding the new one, and on removal to clear the resource from _updatedResources and from the added sorted set by Id. RemoveWhere on Id fits here because the stored object may be a different instance than the current one. A test should update a resource twice and check that there is a single added entry. A second test should update and then remove a resource and check that it is neither listed as updated nor as added.